CompileWithNoExport opens a template, registers the field addresses it finds and returns the documents, but leaves the template itself unfilled. Fields are never replaced with their values, conditional sections are not decided, loop sections are not repeated per list element, and sums are not written. Callers who want the finished report in memory, without the package being rewritten, get the raw template instead. This call should return content.xml and styles.xml filled from the address interfaces' data, with fields formatted, sections kept or dropped, loops expanded and sums totalled. A test should confirm this end to end.

Today CompileWithNoExport loads the package, walks each document for elements that carry both "id" and "kind", and registers each one as a field address. Then it returns the documents untouched. The registration step is all that happens, so a caller reading docs.Content still sees the c:field, c:section and c:sum markup. Nothing in the call evaluates that markup. I want a compile pass over content.xml and over styles.xml, because headers and footers live in styles.xml. The pass should happen in memory so the package file is left as it is.

The template elements sit in their own namespace, so I'll recognise them by local name and not by a fixed prefix. A field becomes its formatted value and can also feed a named sum through sum-ref. A sum becomes the formatted total. A section is kept or dropped on its condition, where "[id]" points at the registered address with that id. A section with a loop child is written once per list element, and hide-empty drops an instance whose fields all came out empty. I'll reset the environment, sums, evaluator and content stack for each document so that totals from the content do not leak into the styles.

To pin this down I'll build a small template in the test covering every case in one body. It has a plain field, a section whose condition is true, and one whose condition is false. It has a loop over form B2 with a sum-ref, a hide-empty section whose only field has no data, and a closing sum. The data comes from a fake DC provider that I'll hand in through DcCompileAddress.DataAPI. It answers by form, instance and field, and reports the instances it holds for a form. Only DataAPI is set; the instances come from the fake's getFormInstancesDC, and the loop over B2 should reach instances 0 and 1. DataAPI is static, so this test sets it itself and does not rely on earlier state.

The edge cases are in the data. Profit is 1500, so "[profit] > 0" keeps its section and "[profit] < 0" drops the "Loss" paragraph entirely. Field 9 of B1 has no value, so the "Note" section has to vanish and not leave an empty paragraph. The formats use min-dec and max-dec of 0, so the values should read "1500", "10" and "32" with no decimals. The sum over the two loop rows should read "42". The test reuses the existing Styles constant for styles.xml.

The assertion collects the inner text of every text:p in the compiled content, in document order, and compares it exactly. It expects "Name: Exempel AB", "Profit 1500", "Row 10", "Row 32", "Total 42". An exact list catches dropped sections that leave paragraphs behind, loops that repeat the wrong number of times, and stray formatting. Selecting and projecting the nodes needs System.Linq in the test file.